The content-type helpers in PeldaRen.Utilities.Shared label anything that is neither image nor video as Unset. That reads as "not yet assigned" rather than "could not be recognised", and it no longer matches the shared ContentType enum the apps now use. Classification should report unrecognised MIME types and file names as Unknown. IsImage and IsVideo should also read naturally when called on a ContentType value, so callers can write the check directly against the value.

Today GetContentType tests a MIME string for image and then for video, and falls back to ContentType.Unset. GetContentTypeByExtension lowercases the extension and strips the leading dot, so "Photo.JPG" matches "jpg" and mp4 maps to Video. Every other name, including one with no extension, also falls back to Unset. The enum is being renamed alongside this: the Android picker now switches on ContentType.Image instead of Picture. So I am moving the fallback to ContentType.Unknown and updating the doc and inline comments to say Unknown as well. I am not keeping an Unset alias. Two names for the same state would blur whether a value was never set or simply wasn't recognised.

I am also turning IsImage(ContentType) and IsVideo(ContentType) into extension methods. Existing static calls still compile, and callers can write value.IsImage(). This assumes the class is static and non-nested, which extension methods require, so I need to check that. Other references to Unset or Picture elsewhere in the solution still need a look. Tests should check that an unmatched MIME string, an unmatched extension and a name with no extension all yield Unknown. They should also confirm that "Photo.JPG" still gives Image.